When starting a queued request throws instead of returning an operation, the failure is not handled cleanly. This happens when ServerService is given a malformed server address, or when a folder's upload or populate executor starts work after the core service has stopped. That one failure should not disturb anything else. The request's operation should end as Failed and carry the original exception. Later requests should still get their turn or start fresh, so a single bad start cannot block the queue or executor for every caller after it.

AsyncOperationQueue.Queue<T> takes a factory and a TaskPriority and runs it when a slot is free. With a queue built for one slot, a throwing factory is the worst case, because nothing else can run until that slot is released. SingleCountAsyncExecutor<T> hands starting over to DoBegin(count, priority), so when the model's work throws there, the executor probably leaks the exception to the caller, and it may also keep believing a run is in flight. I still need to look at exactly how both classes track their in-flight work before I change them.

I would catch the exception once, at the point where the queue and the executor invoke the start. Wrapping every caller instead (ServerService, each folder executor) would mean repeating the same guard in many places, and every new caller would need it too. The caught exception should come back as a failed operation holding the same exception object, not a wrapper, so callers still see the UriFormatException or InvalidOperationException they would have seen anyway. The failure is synchronous, so the returned operation should already be Failed when Queue or Begin returns, and the slot or in-flight state has to be released at that moment. Otherwise the next request waits forever.

The tests should pin this down. For the queue, create a queue with one slot, queue a factory that throws, and assert that its operation has Status Failed and the identical Error. Then queue a factory that succeeds with 5 and assert its Result is 5. For the executor, use a small subclass whose DoBegin calls a swappable delegate, built with base(true). A first Begin that throws should fail with the same error, and a later Begin(5, ...) should start afresh and return 5.